The updater's server address is hardcoded, so pointing an installation at a different update server means rebuilding the application. The address should come from the application's configuration instead, defaulting to the server used today so existing installs behave the same. Separately, creating the desktop shortcut after an update needs a dependable way to obtain the Windows Script Host shell object and its shortcut, without relying on an external interop assembly.

Right now `MainWindow` builds its update location from three constants: `Protocol`, `ServerIP` and `Path`. Only the server address differs between deployments, so I'm replacing the `ServerIP` constant with a static read-only property backed by an application-scoped setting whose default matches the old constant. `Protocol` and `Path` stay as constants. Keeping the name `ServerIP` means call sites should not need edits. It is no longer a compile-time constant, though, so I still need to check for any use that requires one, such as another const built from it or an attribute argument. An empty or malformed value in the config file would produce a broken URL. That case is probably worth a check where the URL is assembled.

For the shortcut, the `IWshRuntimeLibrary` namespace declares only `IWshShortcut` as a type-identifier interface, with nothing to create the shell object from. Instead of referencing the Windows Script Host interop assembly or going late-bound through a ProgID, I'm declaring a minimal `WshShell` dispatch interface with a `CoClass` pointing at a `WshShellClass` COM class. It exposes only `CreateShortcut` by its dispatch id and returns an IDispatch object that gets cast to `IWshShortcut`. I'm marking `IWshShortcut` as IDispatch too, so its dispids are called through dispatch. A test should pin that the setting's default equals the previous address.